The Excel import class in the ExcelImport namespace has no simple way to load a spreadsheet uploaded to the site. Given a file's virtual path, such as ~/Downloads/a.xls, callers want its Sheet1 contents back as a DataSet, with the first row used as column names, so that import pages can work with the rows.

The class already holds an ExcelConnect field, exConn, that builds OLE DB connection strings from a path. A GetExcelTable helper probably reads a named sheet over such a connection into a DataTable. Nothing here puts the two together, so every caller would have to repeat that wiring. I will add one public method that takes the virtual path, asks exConn for the connection string, reads "Sheet1$" through GetExcelTable.GetOleDataTable, and returns that table wrapped in a new DataSet. Returning a DataSet rather than a bare DataTable probably suits the pages that bind to or pass along datasets.

I still need to check that GetExcelConnString turns a "~/" path into a physical one and that its connection string treats the first row as headers. The documentation comment promises both. The sheet name is fixed, so a workbook whose first sheet is not called Sheet1 will fail inside GetOleDataTable. I will note that limit in the summary instead of guessing a sheet name. A test should import a small .xls file and check that the header row becomes the column names and the data rows follow.